Characters drawn as sprites that face right with an angle, such as the elder shown as a ship, come out unmirrored. A mirrored sprite that is clipped entirely off the left edge also leaves mirroring switched on, so the next sprite is drawn flipped. Mirrored draws should be flipped, opaque or faded and turned, and mirroring must never leak into the next sprite. Tests should be able to check this.

The character draw paths in gameSystem set shared_data.sprite_hanten_flg only when app.trans_mode equals 4 exactly. A right-facing character with an angle gets trans_mode set to the angle plus 4, so the equality fails and no mirroring happens. I'll test the 4 bit instead. Even with the flag set, nothing downstream uses it: SprReqSub calls draw_img, and draw_img passes the plain width to Graphics.DrawImage. I'll add an optional flip argument to draw_img that records a negative width, which keeps the recorded frame format the same and makes a mirrored draw easy to assert. SprReqSub passes the flag through after its rotation swap, so a faded, turned ship should record as -64 48 and an opaque one as -48 64. There is a second bug in draw_chr_trans. It resets trans_mode only inside the cut_w > 0 && cut_h > 0 branch, so a sprite clipped away keeps its mirror mode for the next caller. The reset belongs outside that branch.

The test sets the elder to image 105, facing right with angle 1. It checks both the opaque and the 50-alpha draws. Then it switches the elder to the tile image 82, calls the private draw_chr_trans by reflection with an x of -100 so the sprite is fully off-screen, and calls gchr_disp. Only one unmirrored draw should be recorded.